When a command in the add-in's command list has a parameter with no value, such as "DistributeNumbersKonti^konto1", pressing Run should stop, report the parameter error to the user, call no workbook macros, and leave Excel interactive. Otherwise Excel can be left locked.

The test fixture lets me register commands through AddInSession.Commands, press Run, and read back the messages, the macro calls recorded on s.App, and whether the app is interactive. Nothing yet checks what happens when a command's parameter part has a key but no value. The input I care about is "DistributeNumbersKonti^konto1" followed by "Afdelingsliste". A malformed parameter should abort the whole run before any macro fires. Just as important, the interactive flag the add-in turns off while running has to be restored on that failure path too. If it isn't, the user is left with a frozen Excel.

I'm adding only a test, because the parameter validation probably exists already and I want to pin its behaviour. The test should assert the exact message "Fejl i parametrene til kommandoen: DistributeNumbersKonti." as the single message. It should also assert that no macro calls were made, including for the valid "Afdelingsliste" that follows, and that App.Interactive is true again afterwards. If it fails, the run loop's error handling still needs a look.